Two shooting checks in FinishPattern do not apply each pattern's advance rates. The counter pattern answers every parameter CanShoot asks for with the shooter's accurate value. The post-play pattern answers every parameter with a flat 100. Shot odds in these patterns therefore ignore the tuning the other patterns use.

There is also a yaocho bug. A flag is set for the initiator's side, but the PostPlay roll reads the shooter's flag, so the favouring never takes effect there. Both checks should use the intended per-pattern scaling, and the favouring should apply where it is meant to.

Today the counter's CanShoot call passes an inline delegate. Whatever parameter name it is given, the switch falls into default and returns play.GetAccurateValue(). The post-play CanShoot call has the same shape, but its default returns 100. Either way, CanShoot's per-parameter requests collapse to one number, so shot power never reflects the pattern's advance rates. The other patterns already route through named referers declared as fields, such as pr_cross_shooter pointing at ApplyCanShootCrossAdvanceRate and PostPlayShotParameter at ApplyCanShootSidePostPlayAdvanceRate. These two call sites are the odd ones out.

Rather than put scaling logic into the lambdas, I'll pass method groups, ApplyCanShootCounterAdvanceRate and ApplyCanShootPostPlayAdvanceRate. That matches the referer convention and keeps the rates alongside the other Apply… methods. Those two methods need to exist with the PlayerParamReferer signature. They probably belong with the other Apply… implementations, and I still need to confirm they are written. The comment above the counter call also has to change: the referer now scales both shot powers by the counter's advance rates. The pre-fill of degreesOfSuccess[3] from stats 4 and 6 stays as it is, because no pass step sets that slot.

For yaocho, the block sets giveInitiatorOpponentYaocho when team == playerTeam and otherwise sets the shooter flag. The PostPlay roll tests giveShooterOpponentYaocho, so the initiator flag is never read there. The comment even admits that only the shooter flag is read. I'll make the roll test giveInitiatorOpponentYaocho and rewrite the comment. After that, the marker's Chasing roll reads the shooter flag and the PostPlay roll reads the initiator flag. The forced diceRolled = probability - 1 stays guarded by probability > 0, so a zero probability still cannot be forced to succeed.

Tests should pin down three things. CanShoot's shot power for the counter and post-play patterns must vary with the advance rates, not stay constant at accurate value or 100. With yaocho forced true for the player's attacking team and probability > 0, the PostPlay roll must succeed. With probability 0, that roll must still fail.